The generated message-service client hard-codes the TalroTia root namespace in its base type and interface references. It therefore compiles only inside the TalroTia project, and the file cannot be shared with another project that uses a different root namespace, such as SynoRia. The client should build and behave the same wherever it is included, so both editors can use one copy.

Right now `MessageClient` inherits `DuplexClientBase(Of TalroTia.MessageService.IMessage)` and implements `TalroTia.MessageService.IMessage`. Its `AddMessage`, `Subscribe` and `Unsubscribe` methods each name the same fully qualified interface in their Implements clauses. That prefix only resolves when the project's root namespace is TalroTia. Other shared code is already being linked into SynoRia, such as the common GraphPanel members, and this proxy probably has to follow. If it does, those references break under that project's root namespace.

The least invasive fix is to drop the `TalroTia.` prefix and refer to `MessageService.IMessage`. VB resolves that name through the enclosing namespaces, so it works under any root namespace. A bare `IMessage` would also work, but keeping the qualifier stays closer to the generated style. Changing SynoRia's root namespace to match is a heavier step and would affect everything else in that project.

I still need to look for any other `TalroTia.` references in this file outside the parts I'm touching, for example a callback contract. Regenerating the service reference will probably bring the prefix back, so that needs care later. The test is that both projects build with the same file, and that subscribing, adding a message and unsubscribing still reach the service.